The global navigation bar code uses an unclear "BRIRIREL" label for its layer enum, controller, save-data sections and data managers. Existing comments already call it GNB. Rename everything consistently to GNB so the code reads the way the team talks about it. Behaviour must stay exactly the same.

Right now ChangeLanguage resets the current layer through UILayerController.BRIRIRELLayer.None. It then writes the language through GameSaveDataManager's bririrel_setting before stopping scene updates and releasing memory. The name BRIRIREL is unclear, and the Korean comments in UILayer already describe this as the GNB. I'm doing a project-wide rename to GNB rather than adding aliases, because mixed names would only spread the confusion. This method only needs two identifiers updated: the GNBLayer.None enum reference and the gnb_setting field. Its logic does not change.

The rename has to land in the same change as every caller, or the build breaks. That covers the abstract GNBType on UILayer and its overrides such as UIAwakenLayer, GNBController and its methods, the gnb_implant, gnb_heroes and gnb_itemShop fields, GNBDataManager, GNBDataTableImplant, and TZAdvertiseManager's condition method. The StringTextTests setup calls SetLanguage through the setting field, so it must move to gnb_setting. Whether on-disk save data depends on these field names still needs a check. The existing language tests passing unchanged is the main thing to pin down.